On the motor configuration page, toggling a CV 29 bit, such as direction or analog mode, sends the wrong byte to the decoder. It sends only the single bit's value instead of the whole CV 29. The other configuration bits on the loco get overwritten. The decoder should receive the complete CV 29 with only the toggled bit changed.

Each of the three CV 29 handlers first updates the stored value with `tDecoder.CfgBitSet(29, n, u16Val, true)`, for bits 0, 1 and 2. That call changes only that bit and keeps the rest of the stored CV 29. The handler then raises `EventCfgWrite08(29, u16Val)`, though, and `u16Val` is just the bit state. Writing that as a full byte to CV 29 clears every other bit in the decoder. This probably went unnoticed because the event used to reach only a list refresh. The loco page is now being rewired so the event writes to the track through `DecoderWrite08`, which makes the bad byte real. The fix is to send `tDecoder.CfgValueGet(29)` after the bit update, so the stored entry and the decoder agree. I prefer this to building the byte locally, because `CfgBitSet` already owns the merge.

A test should start from a stored CV 29 with several bits set and toggle one bit. It should check that the write carries the old value with only that bit flipped, for each of bits 0, 1 and 2. It should also check that nothing breaks when no handler is attached.